When registry values are dumped to XML for HKEY_LOCAL_MACHINE, HKEY_CLASSES_ROOT and HKEY_CURRENT_USER, binary and multi-string values are written as their type names ("System.Byte[]", "System.String[]") rather than their contents. That data is lost, and the installer cannot restore those values from the XML. Binary values should be written as hex bytes separated by spaces (for example "0A FF 10"), which is the form the installer reads back. Multi-string values should be written with their entries joined by newlines. All other values should be written as they are today.

In each of the three dump routines, every value is written into the "value" attribute with strValue.ToString(). That works for strings and integers. For REG_BINARY the registry returns a byte[], and for REG_MULTI_SZ it returns a string[], so ToString gives back only the runtime type name. The XML therefore holds "System.Byte[]" where the data should be, and nothing can be recovered from it.

Since all three routines have the same flaw, I'll add one private static helper and call it in place of strValue.ToString() in all three, rather than repeat the type checks in each. For byte arrays, BitConverter.ToString produces dash-separated hex pairs, and swapping the dashes for spaces gives the "0A FF 10" form the installer expects. An empty array becomes an empty string, which seems reasonable. For string arrays I'll use string.Join with "\n". If an entry contains a newline itself, it will be ambiguous when read back, but that is rare. Whether the reading side splits on "\n" still needs a look. Any other value keeps the current ToString behaviour, so strings and DWORDs come out unchanged. A null value would throw just as it does now. The helper uses "as" casts rather than checking the strType text, because the runtime type is what decides the formatting, and it avoids matching type-name strings.

A test should put a binary value such as { 0x0A, 0xFF, 0x10 } under each of the three roots and check that the attribute reads "0A FF 10". It should also check that a multi-string value with entries "a" and "b" comes out as "a\nb", and that DWORD and string values come out exactly as before.